One entry in the command map names the wrong command. The entry stored under the key read near the top of the map says it is `commands.dqa`, so anything that reads the command back from that lookup gets `dqa` rather than the command the key belongs to. `dqa` also appears to be registered twice. Each entry should name the command its key comes from, so that lookups report the correct command.

Near the top of the map, the key passed to `map.Add` comes from the field read into `key` on the line before, which is probably `commands.doo`. The `CommandEntry` stored with it, though, is built from `commands.dqa`, with `ajeq` as its handler. A lookup by that key's `eda()` value therefore returns an entry whose command is `dqa`, even though the key is not `dqa`'s. Much further down, `dqa` gets its own proper entry with handler `ajkb`, and the comment there talks about that key being added "in addition to" the earlier entry, as if `dqa` were meant to live in two places. It is not. The top entry simply carries the wrong field.

I could fix it the other way, by keying the top entry on `dqa`. That would collide with the later `dqa.eda()` Add and break the map, and `ajeq` would no longer be reachable under its own command. So the right fix is to keep the key and handler and construct the entry from `commands.doo`, matching every other line where the entry names the same field as its key. The comment on the later `dqa` line then needs rewording so it no longer suggests a second entry exists. A test should build the map and check three things: the lookup by `doo`'s `eda()` yields command `doo` with handler `ajeq`, the lookup by `dqa`'s key yields `dqa` with `ajkb`, and construction does not throw on duplicate keys.